When inserting a geometric feature fails while values are being set, the exception is silently swallowed. The code then falls through to the "create error feature class" path as though the lookup had failed. A failed insert should be reported to the user and should not trigger that recreation path.

Right now the inner try that sets values and inserts the feature has a bare catch with only a Japanese comment noting that value setting did not work. The exception is discarded, and control continues past the outer try. It reaches gxmlGeometricFeature_err_create, the path meant for the case where the feature class lookup failed. An insert failure is therefore indistinguishable from a missing class. It may also cause a class to be created for a feature that was never inserted, with no message explaining why. I'll capture the exception and log it through clsCommon.Message.AddError with -1 and e.ToString(). Then I return so the feature is skipped instead of being rerouted.

I'm not rethrowing, because the surrounding handlers deliberately return per feature so processing continues. The comment above the creation path needs updating to say it is reached only when the lookup fails. A test should force an insert failure and check two things: one error message is added, and err_create is not invoked.